The online more-apps loader has two problems. First, when the button image download times out, the button still gets a sprite and the file is still saved, even though no image arrived. Second, the loader's web requests are never released, so memory builds up on every start. A timed-out image should not be shown or cached, and each request should be freed once it has been used.

In the button-image step, the branch that saves the file and builds the sprite is the plain `else` of the check on `tmpWWW.error`. A separate `error` flag, probably set by the wait loop when the request runs out of time, is not consulted there. So a request that timed out without reporting an error falls through: empty bytes get written under `/new/`, a sprite is built, and `MoreAppsButtonIntro.needMoreAppsButton` is set. I will make that branch `else if (!error)` so a timeout behaves like a failure. I also read `tmpWWW.texture` once into a local, because each access probably creates a fresh `Texture2D`, and the current code calls it three times for one sprite.

None of the `WWW` objects in the loops are disposed. The grown-ups loop, the button image and the catalogue loop each need a `Dispose` after the last use of `bytes` or `texture`. They also need one just before the `break` taken on `error`; otherwise the early exit still leaks. Using `using` blocks would also handle those breaks and the yields, but I will add explicit calls instead. `LoadLocaly` has the same sprite pattern and should get the same treatment. A test should serve the feed but hold back `button.png` past the timeout, then check that the button has no sprite.